The filter option sources that feed the filter editor's dropdowns still use the old operator names (Equal, NotEqual, NotContains) and read the offered access rights from BrushHelper.AccessRights. The filter model now uses IsEqualTo, IsNotEqualTo and DoesNotContain, and its rights labels live with the permission mapping. The dropdowns should offer the current operators and rights so the editor builds rules the evaluator understands.

Right now FilterOptionSources builds its two operator arrays from FilterOperator.Equal/NotEqual and Contains/NotContains. It builds FileSystemRightsValues from BrushHelper.AccessRights.Keys. The rest of the filter code has moved to IsEqualTo, IsNotEqualTo and DoesNotContain. FilterRuleCache already builds preset rules with FilterOperator.IsEqualTo, and the new tests use that name too. So the old names here either fail to compile or produce rules the evaluator won't match. The fix is to swap the operators in both cached arrays. Contains keeps its name. I will also point the rights list at PermissionMapper.RightsLabels.Keys. A rights list that lives next to the permission labels is the better source than a brush table meant for colouring.

The doc comment has to follow, so it names RightsLabels as the thing that decides which rights are offered. I should check that PermissionMapper.RightsLabels has the same keys BrushHelper.AccessRights had, so no right drops out of the dropdown. I should also check any XAML or other code that still names the old operators. A test should assert that the equal/not-equal and contains/does-not-contain arrays hold exactly the new operators. It should also check that FileSystemRightsValues matches RightsLabels.Keys.